The rendering code in CornersGame is cluttered with noise that makes it harder to read and maintain. Every colour in Render is wrapped in an unchecked cast to uint even though the hex literals already fit. SayBoard also copies the board size N into a local constant and then mixes the local with N in the same loop. The goal is a tidier, consistent file that draws and speaks the board exactly as it does today. Sibling game modules are getting the same kind of colour-literal tidy-up at the same time.

At present Render passes every ARGB colour through unchecked((uint)0x...). That covers the background clear, the title text, the three cell fills for home, goal and ordinary squares, the cell border, the piece fill and outline, the cursor frame and the two status lines. Literals like 0xFF1A1420 are above int.MaxValue, so C# already types them as uint. The cast does nothing, and unchecked has no overflow to suppress. The piece colour even wraps a whole ternary, unchecked((uint)(_b[i] == 1 ? 0xFFF4F1F7 : 0xFF2B2B33)), where both branches are already uint.

I plan to drop the wrappers and pass the bare literals. The ternaries need one check. In fill, the piece colour and the outline chosen ? … : …, both branches are uint literals, so each expression types as uint without help. That is why the other modules can drop their (uint) casts on the branches, and the same reasoning holds here. The cursor Rect passes 0 as its fill. That call already takes a plain 0 today, so it compiles as before. Rendered colours stay bit-for-bit identical, since no literal value changes.

In SayBoard, const int n = N is a local copy used only as the loop bound. The index inside the loop still uses N (r * N + c), so one small block uses two names for the same value. I will remove the local and use N in both loop conditions. The loops stay < N, so the set of cells and the spoken order are unchanged. Each row still lists occupied cells as the lowercased side name followed by the coordinate.

This is behaviour-preserving cleanup, so testing is about holding things steady rather than adding features. A test on SayBoard should fix the spoken text for a known position, such as the starting layout, so any drift in row iteration or formatting shows up. For Render, a test with a recording IVisualSurface could assert the exact uint colours passed for a home cell, a goal cell, a selected piece and the cursor frame. That would catch a colour changing by accident.